The stamina check on the mission result screen, which decides whether Restart shows, hardcodes the stamina scale as a literal 10. Mission loading makes the same check the same way. The threshold should come from the game's single maximum-stamina setting, so the two places can't drift apart if the scale changes.

Today MissionResult hides restartButton when m.staminaUsed is greater than GetStamina() times 10f. MissionManager.LoadLevelForMission uses the same hardcoded 10f in its inverse check, staminaUsed <= GetStamina() * 10f, before it loads the level. GetStamina() seems to return a fraction, and the 10 converts it into stamina points. That makes the magic number a copy of the maximum stamina. If the maximum ever changes, Restart could show for a mission that LoadLevelForMission then refuses, or the reverse.

I'll replace the literal with GameStateManager.maxStamina in both places and leave the comparison operators alone. Restart stays hidden on strictly greater, and loading is allowed on less-or-equal, so the two checks still complement each other. The comment example needs updating too: 0.15 stamina gives 1.5 points, and a cost of 2 hides the button. A test should pin down the boundary. When the cost exactly equals the remaining points, Restart is visible and the level loads.